The realtime channel reports its idle state as "Stopped": at construction, after Stop, and when its connection ends for good. That word makes it sound as though something deliberately halted the channel, and it does not match how the rest of the client describes connection state. The channel should report "Disconnected" in all three cases, so that code and tests watching the status see a consistent connection-oriented vocabulary.

Today RealtimeChannel seeds its reactive _status with RealtimeStatus.Stopped in the constructor. Stop clears and retires the current connection before closing it and then always writes Stopped, even when nothing was running. The retirement path inside the per-connection holder also writes Stopped: it sets Retired, clears owner._current, and does so when a connection finishes and will not come back. So every idle state collapses onto Stopped. I want that one idle value to be Disconnected instead. I'm keeping the existing structure: retiring before Close still means whatever the connection reports while closing is ignored, and the channel sets the final value itself. I'll update the comments so they stop naming Stopped.

The enum itself probably has to change as well. Either Stopped becomes Disconnected or Disconnected replaces it, and every other place that compares against Stopped needs a look. That includes notification sources, the status UI, and tests. Tests should check three things: a fresh channel reads Disconnected, Stop on an idle channel still leaves Disconnected, and after Stop and Start the status returns to Connected, as the notice catch-up test expects.